Our touch Button component misbehaves with more than one finger on the screen. A second touch can cancel a press that is in progress, or stop the first touch from being processed at all. Buttons should track the finger that pressed them and react correctly when other fingers are also touching the screen.

Right now the loop over Input.touches applies the movement check to every touch whenever pressed is true. So a second finger held far from previousPosition goes past MAX_DELTA_MOVEMENT and clears the press, even though the second finger has nothing to do with this button. The loop also uses break on the first touch that is neither Began nor an Ended-while-pressed. Because of that, one stationary or moving finger early in the array stops later touches from being looked at, including a new Began or the Ended of the pressing finger.

I'll store i.fingerId in a fingerID field when the press begins, and run the movement check only for that finger. I'll also change the break to continue so each touch gets handled on its own. The fingerID field probably needs to be declared near pressed and previousPosition. One thing still needs a look: an Ended from a different finger could still pass the phase filter while pressed is true, so the release path may also need a fingerId match. Tests should cover two fingers down at once, a second finger moving far away, and release order.